The type-check helpers that native code calls to classify cells, controls and annotation objects are hard to read and review. Each one hides a simple "is this object of type X" question behind a ternary around an `as` cast, and every parameter is named `u`. I want each helper to state its test directly and use a parameter name that says what it receives. Behaviour must not change: null still gives false, subclasses still pass, and the one-byte marshalled return stays. The helper-naming cleanup in the related annotation code should match, so that the interop surface reads the same way throughout.

Each helper in this part of NativeMethods follows the same pattern. It takes a parameter named `u`, casts it with `as` to the target type, compares the result to null, and maps that through `? false : true`. Two of the helpers, HasBaseCell and HasCell, skip the cast and only test for null. All of them carry `[return: MarshalAs(UnmanagedType.U1)]`, so native callers receive a one-byte boolean. The doc comments set the contract: false for null, true for the named type or any subclass. IsFreehandHotspotObject has to be tested before IsHotspotObject, and IsPolylineInstance accepts any object.

Nothing here is wrong at runtime. The problem is readability. `u as X == null ? false : true` asks the reader to work out precedence, since `as` binds tighter than `==`, and then to undo an inverted ternary. The name `u` says nothing about whether the argument is a cell, a control or an annotation. With about two dozen near-identical one-liners, a mistake in one of them would be easy to miss. The related annotation helpers have the same issue, and one of them has the unclear name `mw`, so they should get the same treatment at the same time.

The direct fix is `x is T` for the type tests and `x != null` for the two null checks. I considered the alternative the code itself suggests, which is keeping `as` and writing `(x as T) != null` as the other helpers do today. That still reads as a cast when the only question is membership, and `is` says that directly. Pattern forms such as `is T t` would bind a variable nothing uses. For parameter names I am using `cell`, `control`, `annObject` and `obj`, matched to each declared type, so a native-side caller can see what a helper expects from its signature alone.

On edge cases, `is` returns false for null, exactly as the `as`-then-compare form does, so the null contract in the doc comments holds without extra guards. `is` is also true for derived types, so the freehand-hotspot ordering note stays accurate. IsMprCell and IsMprBaseCell keep identical logic and differ only in parameter type. One subtle difference is worth checking. If any target type overloaded `==`, the old form would call that overload, while `is` does not. I expect none of these classes overloads equality, but I want to confirm that before relying on it. The return attributes stay as they are, so the marshalled size does not change.

Outside this block, the other NativeMethods helpers get the same rewrite. IsDerivedCell keeps its short-circuit `||`, so it still reads Derivative on a non-MPR cell and still throws on null, as its comment says. The rename of `mw` has to reach its call site in the annotation hit-testing loop, along with the comment there. Any native declarations that bind these helpers by name, rather than by parameter name, need a look so that the rename does not break a lookup.

Tests should fix the contract rather than the implementation. For each helper, null gives false, an exact instance gives true, a subclass instance gives true, and an unrelated sibling type gives false. A freehand hotspot should pass both hotspot tests. IsPolylineInstance should return false for a string and for a cell. HasCell and HasBaseCell should be true for any non-null cell. It is also worth asserting that the return marshalling attribute is still one byte.